When the assessment submission gets a 401, the token refresh and retry resends the email call, not the assessment. The pending assessment is never resubmitted after re-authentication. A 401 should lead to the assessment itself being retried, so the user's evaluation is not left unsent.

Right now `isAssessmentCall` is set to false as soon as `AssessmentApiCall` returns, before the status is checked. The existing comment says a 401 therefore makes the parameterless `RefreshToken` retry the email call rather than the assessment. The flag is probably what `RefreshToken` reads to decide which call to repeat, so clearing it early loses that information. Score card data, the comment and the remark are still reset whatever status comes back, and the local request is deleted only after a 200.

The fix is to clear the flag only inside the `Status == 200` branch. On a 401 it then stays true and the refresh retries the assessment. I am not changing `RefreshToken`'s signature to take a callback, because that touches every caller. One edge case: on other non-200 statuses the flag now also stays true. I still need to check how `RefreshToken` and any later email call read it. A test should confirm that a 401 leads to an assessment retry and that a 200 clears the flag.